The top of the main window has layout problems. The first toolbar holds only the location number and a very wide name dropdown. The search box sits at the start of the second toolbar, in front of the editor buttons, even though it searches location names. The location number box has a fixed width, which can clip its digits. The property checkboxes are drawn at a fixed width and sit slightly off from the other controls in their rows. I want the search box next to the name picker and the toolbars to fit and read cleanly.

Right now toolStrip1 holds a ToolStripControlHost wrapping locationNum, with Width fixed at 55, and the locationName combo at Width 270. toolStrip2 starts with searchBox and then has the editor toggle buttons. The search box is a name filter, since searchBox_TextChanged drives the searchWindow list of matching names. So it belongs with the location picker, not in front of the Props, Map and Hex buttons. I'll build searchBox before toolStrip1, add it as the third item there, and take it out of toolStrip2's AddRange so that toolStrip2 holds only the editors. I'll update the section comments to match.

Once the search box is on the first strip, 270 is too wide for the combo. I set AutoSize = false on both and give explicit widths: 200 for locationName and 80 for searchBox. DropDownWidth stays at 300, so the open list still shows long names in full. For locationNum I'd rather not pin a hard width, because hosted in a ToolStripControlHost it may be resized. A MinimumSize of 55 wide keeps it at least as wide as before and lets it grow if it needs to. The height stays 0, meaning no height limit.

The Check helper currently places each CheckBox at a width of 150 with default auto-sizing. Long labels can be cut off, and short ones leave a wide clickable strip. Turning AutoSize on and passing 0 as the width lets the box size to its text. This probably depends on Place treating 0 as "don't set the width", which I need to confirm, or else the AutoSize would be overridden. The y + 2 nudge lines the checkbox's text up with neighbouring labels and fields placed at the same y. This affects every checkbox made through Check, so I'll scan the properties panel for any whose label might now run into a control to its right.

There isn't much to unit test here, so I'll check by eye. The first strip should show the number, name and search box on one row without overflow at the usual window width, and the number box should show the full maximum value 0x459. Typing in the search box should still open and filter searchWindow, which may be positioned relative to searchBox and so move with it. The second strip should start with Props. The checkboxes should show their full text and line up with the other controls on their rows.